The awake vertex data stores VertexIcon as a raw string, even though the table column holds a numeric icon ID. Icon values should be available as integers, read and parsed up front, so code that uses them doesn't have to convert strings at every use.

Right now the loader fills vertex.VertexAtlas and vertex.VertexIcon by copying the split CSV cells directly, while VertexID, VertexType and the positions are already parsed with int.Parse or float.Parse. The icon column is an integer ID, so keeping it as a string is the odd one out, and it pushes parsing onto every consumer. I'll change the VertexIcon field on the vertex data class from string to int and parse it with int.Parse in this loader. That matches how the other numeric fields are handled. VertexAtlas stays a string because it names an atlas.

Other code has to change with it. The upgrade loader assigns the same field and needs int.Parse too. Any place that reads VertexIcon as a string, such as sprite lookups built from the atlas plus the icon name, probably needs a look. A blank or non-numeric icon cell will now throw during load instead of passing through silently. A test should load a sample row and check that VertexIcon comes out as the expected integer.